When this station runs as a TCP network-logging client, a new, edited or deleted contact changes only the local log, and the server and the other stations never hear about it. Each operator's log drifts apart, which defeats multi-operator logging. A client's add, edit and delete should go through the server, so that every station ends up with the same log.

Right now the add path fills in the serial number sent, the computer name and LastEnteredCall. It then appends the record to QSOList.QSOlist, calls MainWorker.SaveLogFile and updates the multiplier lists. The edit path runs FillRecordFromFields on the record it found and saves. The delete path, once the Yes/No prompt is answered Yes, removes the record from the list. None of these paths checks NetworkLogging, so a client simply acts as a standalone logger. My plan: when both NetworkLogging.TCPNetworkLogging and NetworkLogging.TCPNetworkClient are true, each path sends the record with a transaction word ("ADD", "EDIT" or "DELETE") through a new SendContactToServer, calls EscReset and returns before any local change. The server is meant to log the contact and confirm it to every client, so the client applies it once, on confirmation. Changing the list locally and then sending would risk applying the contact twice, or keeping one the server rejected.

There are edge cases. In edit, FillRecordFromFields has already changed the in-memory record before the early return, so the local copy changes without a save. Whether the later confirmation handles that cleanly still needs a look. The delete prompt and the null check run before the send, so declining still sends nothing. Outside this file, SendContactToServer and NetworkDataHasArrived are empty stubs for now, and TCPDataHasArrived routes "<BOR><NTWK>" lines to the network handler and "DX de" lines to spot handling. Tests should pin down that a client sends and leaves the log unchanged, and that a standalone station or server still logs locally.